Finishing a PvP attack does not leave an entry in the player's offence battle reports. The offence tab only shows reports that already exist, so the attack just played is missing. After an attack ends, the offence list should show a report for it. That report should carry the defending team's name and what the match paid out in coins, fans and cups. For a lost attack on the Hawks, 80 to 88, that is 50, 3 and -5. League matches must stay out of both the offence and defence tabs. Players need to see what each attack cost or earned them.

Today the message test fills the user's report list by hand. It seeds a Type 2 entry for the offence tab and a Type 3 entry for the defence tab, then checks that getBattleReportList returns them by tab. That tells me the report list is only a store for whatever is put into it. endPvp probably does not write to it, so a real attack never appears. The hand-seeded offence entry also has no coins, fans or cups, so nothing checks that a report records what the match paid out.

I want endPvp to add a report to the attacker's Reports when the match state names a defenseUserId and both scores. The entry should be offence-typed and use the defender's TeamName as its opponent name. It should keep the scores and the coin, fan and cup amounts the match actually applied. I will take those amounts from the same result that updates the player, not work them out a second time, so the report cannot drift from the real payout. getBattleReportList then has to return coins, fans and cups for each record, next to opponentTeamName. I still need to check what that list already includes and how it sets up ids for new reports, so they do not clash with seeded ones such as 902 and 903.

In the test I will drop the hand-made offence entry and play a real endPvp against user 1001, losing 80 to 88. The test should check that the offence tab holds exactly one record, named after the Hawks' team, with 50 coins, 3 fans and -5 cups. I will also seed a Type 1 league report. Keeping Assert.Single on offence, and the defence tab showing "B", shows that league matches reach neither tab. I need to confirm that the current type filter already leaves Type 1 out rather than letting every non-defence type into the offence tab.